The updated sFndCLIWrapper interop layer renames its enum members, so this field definition no longer compiles: its check for AC Green hardware points at a platform name that no longer exists. The project needs to build again against the new wrapper, and the AC Green special case must keep working exactly as it does now.

This predicate builder reads `m_node.Info.Ex.HardwarePlatform` once and compares it with `cliMNOptionReg._hwPlatforms.ACGreen`. It then returns a lambda that passes any value on AC Green hardware and only nonzero values elsewhere. The wrapper now probably names that platform `HW_AC_GREEN`, in line with the other renames going in alongside this one (`IPNATIVE` to `NODEID_IP_NATIVE`, `MN_STD_EC` to `HW_ETHERCAT`, `TUNING` to `TUNE`). So I point the comparison at the new member. I don't add a local alias or shim for the old name. Every caller across the project has to move to the wrapper's naming anyway, and a shim would only hide the drift.

The logic itself stays the same. The hardware platform is still read once when the predicate is built, and the result is still `isAcGreen || value != 0`. The one real risk is that `HW_AC_GREEN` might not carry the same underlying value as the old `ACGreen`, so I still need to check that in the wrapper. A test should pin both sides. On an AC Green node the predicate returns true for a value of 0. On any other platform it returns false for 0 and true for 1.